In the tracking handling, the carrier lookups store their results in locals with meaningless names like str3 and str2. That makes it hard to see that they hold the carrier (transportista) identifier that ends up in cbTransportista. Rename these locals to something descriptive so the code reads clearly, and leave behavior exactly as it is.

There are two places that resolve a carrier. The first runs when ckTransportista is unchecked. It calls Log.Utilidades.GetTranspostitabyName("05", transp, Log), puts the result in str3, and sets cbTransportista.EditValue to "OTROS" when the result is empty or to the value otherwise. The second runs when cbTransportista.EditValue is null or whitespace. It calls Log.Utilidades.TrackingTransportista on tbTracking.Text, puts the result in str2, and assigns the upper-cased value if it is not null or empty. In both cases the name hides what the local holds, which is a carrier identifier destined for the combo box.

I'm naming both locals transportistaID. They are declared in separate, non-nested blocks, so reusing one name doesn't clash. I'm not merging the two lookups into a helper, because they differ: one uses GetTranspostitabyName and an "OTROS" fallback, the other uses TrackingTransportista with ToUpper and no fallback. A shared helper would blur that difference. The empty-string check and the null-or-empty check stay exactly as they are. A nearby SQL-string local in another file gets the same kind of rename. No tests change, and every reference is updated.